Types such as illustration response tools, models, messages, transformation tools and workflow exceptions have moved from the FendeVan.Shared namespaces into FendeVan.Core. This helper in FendeVan.Core.Workflows.Illustration.Commands.Helpers still imports the old Shared namespaces, so it no longer resolves those types. It needs to compile against the Core locations.

This helper imports FendeVan.Shared.Engines.Illustration.Responses.Tools, FendeVan.Shared.Models, FendeVan.Shared.Models.Messages, FendeVan.Shared.Tools.Transformation and FendeVan.Shared.Workflows.Common.Exceptions. Those types now live under the matching FendeVan.Core namespaces. Sibling files are being retargeted the same way, for example to Core.Models.Messages and Core.Workflows.Common.Exceptions. So the stale usings probably break compilation here. I will swap each one for its Core counterpart, keeping the same sub-path. The Ninject usings stay under FendeVan.Shared.Infrastructure, because the other files keep those too. Not every Shared namespace moves: Shared.Engines.Illustration.Responses.Results and Shared.Workflows.Permissions.Extensions stay put elsewhere. So I won't do a blanket Shared-to-Core replace.

Further down the file I still need to look for fully qualified references like Shared.Models.Messages.Message. Another helper in this namespace uses that form and needs it rewritten as well. A type defined in both namespaces during the move could make a name ambiguous, so that is worth checking too. The real test is that the project builds and the existing illustration command tests still pass. No behaviour should change.